In the add-new-park component, the result of parkService.GetToken is stored in a variable called park, even though it holds a LoginResponse carrying a token and not a park. The name misleads readers of the token-handling code, so it should describe what the value is, with behaviour left unchanged.

Two methods here call parkService.GetToken(Name ?? "") and put the LoginResponse in a local called park. The first then stores park.token through local.SetToken, sets the park on StaticDatas and opens "/drivers/" plus the escaped name in a new tab. The second saves the token before moving to step _7. A reader could take park for a park model, and the comments stress that the token must be stored before the next view loads, so the name should make clear it is a token response. I'll call it tokenResponse in both places so they read the same.

This is a pure rename of two locals. Nothing outside the method uses them, so no callers change, and the call order of SetToken, SetPark and the JS interop stays the same. Related cleanups nearby, like the tuple element and selected-type names, go along with it. A test, if any, only needs to confirm the stored token and the opened URL are as before.